Pressing F1 in a program of the suite does nothing today, so a user cannot get help while filling in a form such as the prima nota. F1 on any field should open a help window with that program's page. A program with no page should say that no help is available, not stay silent.

The base form FRM__CHIL already handles keys in OnKeyDown, but only to emulate Tab on Enter. Nothing reacts to F1. Under Mono, HelpRequested is raised only on the focused control, so wiring HelpRequested on the form would not fire when the user is in a field. Because key preview already lets the keystroke reach the form's OnKeyDown, I handle F1 there, before the Enter logic. I check that it is not already handled and that KeyData is exactly F1, so shifted F1 and other combinations are left alone. Then I mark it handled and show the page. The page is a plain text file named after the form's type, in a Help folder under oApp.ServerDir. I show it through the existing NTSBigBox with the title "Guida - " plus the program name. If the file does not exist, I use MsgBoxInfo rather than an empty window.

The test should send a real WM_KEYDOWN carrying F1 to the inner TextBox of edDatreg on FRMCGPRIN. That way the path that goes through the focused child is exercised. The test then finds the open form titled "Guida - FRMCGPRIN" and checks that its text begins with the page heading and lists the Ctrl+D company-change entry. That means a Help\FRMCGPRIN.txt page with that content has to exist beside the program for the test.